When a stickman enemy splits apart, the share of limbs that come off is inverted. A `splitLimbsPercent` of 0.7 on a 10-limb body breaks 3 joints instead of 7. The setting should mean the fraction of hinge joints that break, so tuning it behaves as expected.

The split code turns `splitLimbsPercent` into `amountToBreak`, clamped to 0..`hjNums`. It fills `hjToBreak` with every hinge joint index, then loops `amountToBreak` times, each pass removing a random index. The indices left in the list lose their hinge joints. So the removal count and the break count are swapped. With 10 limbs and 0.7, seven indices are removed and only three limbs break. The existing comment even describes this wrong outcome. Limbs come off only when the roll against `chanceToSplitLimbs` succeeds.

I keep the remove-then-break shape and loop `hjNums - amountToBreak` times, which leaves exactly `amountToBreak` candidates. I could instead pick the indices to break directly, but that would need a second change to whatever consumes the list afterwards. The clamp keeps the new loop count between 0 and `hjNums`. A percent of 0 removes every candidate, so nothing breaks. A percent of 1 removes none, so everything breaks. The shrinking exclusive Random.Range bound still stays in range, as its comment says. I also correct the comment's example to read "3 removed, 7 break". A test should check that 10 joints at 0.7 break exactly 7, and that 0 breaks none and 1 breaks all.